When frmYHAdd opens, the customer-name box is filled from the wrong column of the row currently selected in frmPSYH's grid. It should show the customer name for the selected contract, so that records are not saved with the wrong customer.

In its load code, frmYHAdd builds the "YHBH" job number from the clock. It then copies two values from frmPSYH.DataGridView1.CurrentRow: cell 0, the contract number, goes into BMTextBox, and cell 3 goes into TextBox1. The comment claims cell 3 is the customer name, but the customer name is in cell 2. So TextBox1 ends up holding the next column's value. The fix is to read Cells(2) and correct the comment so it matches.

frmPSAdd has the same Cells(3) read from frmPSYH's grid, so it needs the same change, and its comment should name both columns. Other forms that read this grid by index should probably get a look too. Indexing by column name would hold up better against reordering, but I'm keeping the index change small and consistent with what the code already does.

It still requires a current row in frmPSYH. Without one, CurrentRow is Nothing and the read fails, same as before. A test should select a known row in frmPSYH, open each form, and check that TextBox1 equals that row's customer name.